The pivot-building method that turns the source table into the chart grid is very hard to read. Many of its locals carry names that say nothing about their role: woody, woody2, woody3, woody5, tablx, test, test95, tit, dfghjk, AhojFirstRow, AhojThirdCollum, Table2. Anyone debugging the header rows or the data rows has to trace every use to learn what each one holds. I want these locals to have names that describe their contents. The produced grid, the header arrays and the console output must not change at all.

The method works on a copy of _preSourceTable taken through DefaultView.ToTable(). That copy is held in a variable called test, and its rows sit in a list called tablx. The list is sorted once per entry of ColumnDimentions, running from the last entry to the first, so the later passes decide the final order. A second pass of the same kind runs later over orderFile. The method then builds dimension combinations in prekombinacjawymiarowSecond and prekombinacjawymiarow. After that it adds header rows to targetRecordForGrid: one row with the dimension names marked "|||", one row per dimension with its values, also marked "|||", and a measures row marked "||||". It then fills one data row per source row. Last, it passes two string arrays to ChartTable.ChartTableData, along with ColumnDimentions.

The trouble is only the names. AhojThirdCollum starts with "Format" and then collects every pivot header, so it is really the list of all column headers. AhojFirstRow collects the numeric grouping headers and then the DataField measure names, so it holds the value headers. The woody rows are, in order, the format row, the dimension-names row, the dimension-values rows and the measures row. tablx holds the source rows. dfghjk is the measure value copied into a cell. test95 is an element of the previous combination, tit is an element of the current combination, and Table2 is the ChartTable. I will give each one a name that states its role. The Polish domain names, such as prekombinacjawymiarow, Wymiarowelista2 and kombination, stay as they are, because they already carry meaning and changing them would widen the change for little gain.

I will keep to renames only. The code invites more. The comparison loop looks up each element's position with IndexOf inside a foreach, and an indexed loop would look cleaner. But IndexOf returns the first match, and ChartwymiarkolumnWartosc probably compares by reference unless Equals is overridden. Rewriting that loop could quietly change which positions get compared, so it stays. The Console.WriteLine calls and their literal texts also stay, even the odd ones, because the task says the console output must not change.

Each new name needs a collision check. The name measureValue will be declared in two places, which is fine because dfghjk already lived in those same two separate scopes. I also need to check that header, element, combination, sourceRow and previousElement do not shadow or clash with any other local or parameter in the method. C# rejects reusing a name in a nested scope, so the build will catch any clash, but I would rather choose clean names from the start. All uses of tablx have to be renamed together, including both sort loops and both foreach loops over the rows. Otherwise the build breaks, or the name ends up split.

The same cleanup fits the sibling files in this group. The pivot precalculation has itutej and yyy. The subtotal code has Column33, i3 and finalRowx, plus an unused Column3 array that can go. The hierarchy delete code has z, tree and rcnt inside an anonymous type. For the anonymous type, every member access has to follow the rename. Those are separate edits, and I will apply the same rename-only rule to them.

A test should run the method on a fixed source table, with set dimensions, fields and measures, both before and after the change, and check that the results are identical. It should cover the returned table's rows and cells, the order of the "|||" and "||||" header rows, and the contents and order of both header arrays passed to ChartTableData. It should also use source rows with repeated dimension values, so the sort order and the comparison that sets w are both exercised.